Converting a multi-display unit ID to a product ID keys on outdated model names. LANLAREL 01 HD/UHD units and the FDX S08/S16/S32/S64 units (plain and U) need the correct conversion, and must match the model groupings used elsewhere in the project.

Today the switch on multiDisplayUnitID.Model returns the raw ID for FD65PN8 and FD65WN8. For FDX2411N, FDX2421N, FDX2901WN and the 25xx/26xx/27xx models it calls IDToProductIDInFDX2Series. Every other model falls to the default branch, and I still need to check what that branch does. The rest of the project is being regrouped in the same way. The series folder creation now sends LANLAREL_01UHD and LANLAREL_01HD to the LANLAREL path and the eight FDX_S models to CreateInFDX2Series. The StoreNode builders for settings such as WINDOW_SIZE, IMAGE_SIZE and SDI_AUDIO_GROUP key their "FDX2 Series" block on FDX_S08 through FDX_S64 and their U variants. This conversion has to follow the same grouping, or FDX_S units would end up with unconverted IDs.

I could pull the FDX_S list into a shared "is FDX2 series" helper, since it now repeats in many switches. For now I'll keep the explicit case labels so this edit matches its neighbours. One edge case: LANLAREL_02/04/08 models are not listed here, so they reach default. That probably matches the folder code, but it still needs a look. A test should check three things. Each of the eight FDX_S models goes through IDToProductIDInFDX2Series. Both LANLAREL_01 models return the ID unchanged. Any other model reaches the default branch.